The "payment in the name of an authorized company" one-by-one screen is out of step with the other corporate payment screens. It still opens the old generic file dialog and checks the payee selection with the old select-type enum member. It should open the corporate batch-file dialog the other corporate screens use, so generated files and history are handled the same way.

Today the generate handler builds a FileForm from listViewExDev_PanelAuthrize_BoKuan, the summed amount and the arguments 2, 2. It copies useType and shows the dialog modally. The other corporate screens (fee reimbursement, head-office collection, sub-company transfer) are moving to CorporationFileForm with the same argument shape, so I switch this call to match. I keep passing the live list view rather than a copy, and I keep the same total and flags. The payee-selection branch compares payeeType against GlobalInfo.SelectType.选择, and that member is being renamed to Select. Only the enum reference changes. The "选择" options string written into the row stays as it is, so stored data does not shift.

The private EscapeSqlValue helper, which doubles single quotes, should probably go. Payee lookups elsewhere are moving to parameterized ExecuteDataSet calls, and it is probably no longer referenced here, but I still need to confirm no caller in this form is left. A test should check three things: the dialog receives the same list and total as before, both the select-type branch and the other branch still populate the name, count and options fields, and the project builds with no remaining references to FileForm or the old enum member.